The registration dialog and the stored licence record use mismatched, dated field names for the same three values (name, email, key), which makes the code confusing to follow. I want one consistent naming across the view model, the licence record and this dialog, with no change in behaviour.

The registration handler currently reads the key from vm.SerialKey and the email from vm.Email. It then fills a YouViewer.LicenseInfo through RegName, RegEmail and SN before passing it to LicenseStore.Save. The view model properties and the LicenseInfo members are being renamed elsewhere to UserName, UserEmail and LicenseKey. This handler has to follow those renames or it will not build. I prefer a straight rename to keeping the old names as aliases, because aliases would leave two names for one value, and that is the confusion I am trying to remove.

Behaviour should stay identical. The values are still trimmed, the key still goes through RemoveSeparators before saving, and the same warning appears when VerifyLicense throws. I still need to check two things. The XAML bindings probably need the new property names. If LicenseStore serializes by member name, licences saved under the old names may no longer load. A test should check that saving stores the trimmed name and email and the key without separators.